After clearing a quest with a helper and accepting the friend dialog, the test only checks that the server received the friend request. It does not check the player's side: the pending request should be kept locally and carry the helper's unit. That gap should be covered.

The test plays through the reward, helpers and friends dialogs by clicking ButtonOK on each. It waits for MMFieldMap and asserts that "send_friend_request 1000" appears in the server log. That proves the request leaves the client. It says nothing about what the client keeps afterward. If the local record of applied friends is missing or holds the wrong unit, the friends UI would probably show stale data, and no test would catch it.

I am adding an assertion right after the server-log check and before the reward checks. It looks up the entry in ClientData.m_FriendsApply whose user_id matches MainMenu.m_HelperData.user_id, then compares its unit_id with the helper's unit_id. Comparing against m_HelperData rather than a hard-coded id keeps the check tied to whichever helper the scenario picks. If no entry is found, Find probably returns null and the test fails on the dereference. That still fails the test, just less clearly than an assertion would. No production code changes here.